The command class that adds a missing uses/namespace clause when a type is committed from completion has an unreadable one-character name, `EditorSupport.ߞ`. That makes the completion commit path hard to read, search and maintain. It should have a descriptive name that says what it does, with no change in behaviour.

In the completion commit branch, the code adds the upper-cased namespace to the import list and computes `commitString`. It then builds an `EditorSupport.ߞ` from `BufferUtil2`, `parser`, `listItem`, `fullNameSpace` and `assignImp` before creating the `SelectTypeArgument`. From those arguments the class probably inserts the uses clause for `fullNameSpace` into the buffer. The single-glyph name says none of this, and it cannot easily be typed or grepped. The same cleanup is under way elsewhere, where the field `त` becomes `document`.

I'm renaming the class to `AddUsesCommand` and keeping its constructor signature, so this call site only swaps the type name. I'm not adding a wrapper or alias, because that would keep the unclear name alive. The class definition and any other references still need to be checked and updated, or the build breaks. No runtime behaviour should change. A test that commits a type from an unimported namespace should show that the uses clause is still added exactly as before.